The shared store class exposes its long-lived objects under short, meaningless field names such as qzd, qws, qxr and qzu. Code that reads or creates the NSLB report window's view model, or checks the logged-in user's roles, cannot be understood without looking each name up. The fields should carry names that say what they hold, such as the report window view model or the user data. Every caller should then read clearly, with no change in behaviour.

In the report window constructor, the view model is created lazily into NorenStores.qzd if it is null, then assigned to both DataContext and ViewModel and attached to the new window. BeforeInvokeDockWindow refuses the window unless NorenStores.qws.ahgh contains "AfterTradeSLBM61". The logic is fine, but qzd and qws tell a reader nothing. I am renaming them to nslbReportWindowViewModel and userData and updating the comment that names the store field.

The rename is the whole change here. The null check, the reuse-then-Attach order and the role check stay as they are. I keep ahgh unchanged for now, because this pass renames the store's fields and not the members of the user object. The fields are public and used across the project, so every reader has to move with them. That includes qxr becoming mainWindowViewModel, qxj becoming norenLinkStore, qzu becoming bluCreateLineViewModel, and qwv/qwt becoming scripsDb/clientsDb. Any leftover reference will fail to compile, so the build is the main check. Beyond that, a test should confirm that opening the window twice still reuses one view model instance and that a user without the role is still refused. In passing I am also moving the DocumentFormat.OpenXml.Drawing using to the end of the using block, which does not change behaviour.